The NPC battle module (MODULE_NAME_NPC_BATTLE) has no test coverage. Nothing checks that jumping to it through JumpTool.OpenModule with a dungeon id actually enters that dungeon as a task dungeon, or that winning the fight marks the dungeon as finished. Nothing checks either that opening the module without an id leaves things alone and enters no dungeon. I want a test in the daily/dungeon test collection that pins this behaviour down end to end, from the jump through the auto-fought battle to the finished state, so that regressions in the jump path or in task dungeon completion are caught.

The daily dungeon test already drives a full fight inside its own body. After the DungeonEnter answer, it runs 60 frames and asserts the FSM is in Battle. It fires FightRealStart the way the start banner would, and notes which TaskDungeonOver tasks already exist from other tests. It then frames up to 1800 times until a new TaskDungeonOver appears, asserts one did, and answers it with a won DungeonOver_Re (status 0, star 7). The NPC battle test needs exactly that sequence after its own enter.

I don't want to copy those lines a second time, so I'll lift them into a static helper in DailyTests. It takes the game and the dungeon id and returns the answered TaskDungeonOver. The daily test then calls it and keeps its own check that over.request is a GDailyDungeonRequest with dailyDungeonId 101. Its behaviour doesn't change; the loop bounds, the earlier-tasks exclusion and the answer payload all stay as they are. Only the dungeon id becomes a parameter, because it feeds the DungeonOver_Re's dungeonId. I'm keeping the helper private to this class rather than moving it into JobTests. Only these two tests use it, and it depends on the stage event manager and the fight's timing, which JobTests' smaller helpers like Frame and Answer don't.

The new test starts from JobTests.FightGame(). The first case is opening MODULE_NAME_NPC_BATTLE with 0. OpenModule should still return true, but no new TaskDungeonEnter may appear. I count the enter tasks before and after rather than asserting there are none, because the collection shares state and earlier tests may have left tasks behind. That is the same reason the fight helper snapshots earlier overs.

The second case opens the module with 12 and answers the resulting TaskDungeonEnter with a GDungeon whose dungeonid is 12. The test checks several things at this point. The enter task's dungeonId must be 12. DungeonMan's TaskDungeon proxy must hold dungeonId 12, which is how the test pins that it was entered as a task dungeon and not as some other play type. IsFinished(12) must still be false. After the helper runs the fight to a won over, IsFinished(12) must become true. Checking false before the fight matters; otherwise a dungeon already finished by some other test would make the final assertion pass trivially.

I'm assuming dungeon 12 exists in the test config and that its stage can be won by the fight core's auto fight within the frame budget. I still need to look at the config to confirm the id is valid for a task dungeon. If the fight doesn't finish within the 1800 frames, the helper's NotEmpty assertion fails with a clear point of failure instead of a null answer later on.

Beyond the helper extraction, nothing else in the file should change. The new test lives in the same "jobs" collection, so it runs serially with the others that share the singletons.